When a lookup against the Sage Data service fails, the invoice reference lookup appears to hand back an empty reference instead of reporting the error. That empty value can end up on a posted invoice unnoticed. A failed lookup should surface as an error.

The test name says `sdatainvoice.getuuid` should throw rather than give an empty reference when a lookup fails. So the code probably catches the web error and returns a blank value, and callers carry on building invoices or receipts with nothing in the UUID element. An earlier test in this class checks each receipt's tradingAccount UUID against the expected account, and that value must come from a lookup that really succeeded. I would rather let the `WebException` reach the caller than keep returning a sentinel that every caller has to remember to check. Each place that calls `getuuid` still needs a look, to be sure none of them relies on the empty value and now breaks in an unhandled way.

The test should send `getuuid` to a lookup URL built from `Lookup` that fails: "customers?format=json". It should assert that a `WebException` is thrown, which needs `System.Net`. I use `ThrowsAny` rather than `Throws` so that a subclass of `WebException` still passes. What the test pins down is that the method throws instead of quietly giving back an empty reference.